When AP is recovered with a stamina fruit or stamina fruit slices, the item to use and how many are passed to the recovery request as bare numbers in locals called `useCnt` and `decCode`. The names say the opposite of what the values seem to be. The call should clearly send the right item and the selected quantity, so the code is readable and future edits don't swap the two.

Right now the stone path defaults `useCnt` and `decCode` to 1. The slice branch sets `useCnt` to 16 and `decCode` to `_panelRecoverSelect.GetItemUseNum()`, and both go to the callback as the trailing arguments after `itemUseType`. The existing comment says slices take their count from the selector as the last argument. So the last argument is the quantity and the one before it is almost certainly an item identifier. "useCnt" then holds an item id, and "decCode" holds a count. That is backwards, and the literal 16 hides which item it means.

I'll rename the locals to `itemCode` and `useNum` and set them from the `ItemCode` enum: `STAMINA_01` by default, `CUT_STAMINA` for slices. The argument order stays the same. I still need to check that those enum values really are 1 and 16, so the request sent to the server doesn't change. Nothing else should need to change. A test should pin down that using slices sends the `CUT_STAMINA` code with the selector's count, and that using a stone sends `STAMINA_01` with a count of 1.